The device model menu definitions fail to build or behave fragilely because their constructor calls for Font, ImageMenuListItem and StringMenuListItem name their arguments, and those names are inconsistent across files. The menus should compile and render the same styling whatever the parameter names are.

Right now the menu lists build their items with named arguments. In this file the Font for the "Test procedure B - Range monitoring" heading is written as isBold, isUnderline, isItalic, widthInPercentage, textColor and bgColor. Elsewhere the same constructors are called with different names: StringMenuListItem takes layoutIndex, value and fontStyle in one place and textLabel and font in another. Those names cannot all match the real signatures, so probably some calls fail to resolve or depend on names that may change. The Font calls already pass their values in declaration order: bold, underline, italic, width, text colour, background colour. Dropping the names therefore keeps the meaning the same, provided the constructor order is what I expect. The alternative, choosing one set of names and rewriting every call to match, ties these menus to parameter names again. Positional calls avoid that.

The edge case is ImageMenuListItem called with attributes before image. Positionally, that needs an overload taking the attribute first and a DataObjectReferenceValue second, and I still need to check that one exists. The same cleanup has to go through the other menu files. Test that the project builds, and that this heading stays bold, non-italic, at 200d width, in colour (0,89,122) on an empty background.